The trailer lookups, GetVehicleTraileredBy and its counterpart, build a NetHandle from the raw ushort just to read back its Value before indexing the vehicle pool. This is needless ceremony and should go. The lookups should pass the native handle directly, with the 65535 "unset" check unchanged.

Right now each trailer lookup reads a ushort handle from the native side. It returns null when the handle equals ushort.MaxValue. Otherwise it wraps the handle in a NetHandle with EntityType.Vehicle and passes nh.Value straight to RAGE.Entities.Vehicles.GetAt. The wrapper adds nothing, because only its Value is read. I'm assuming Value hands back the same number that went in, though that still needs a check. The same pattern is being cleaned up elsewhere, for example the dummy-entity creation that now indexes DummyEntities with the raw id. So I'll pass trailerHandle and trailedByHandle directly to GetAt.

The sentinel check stays exactly as it is, so an unset trailer still yields null. If GetAt accepts a ushort, whether directly or by widening, no cast is needed. A test should confirm that a real trailer/tractor pair resolves to the same vehicle objects as before. It should also confirm that the 65535 case returns null.